When the client receives a cross-arena room data message, it can crash if the matching 1v1 or 3v3 battle data object has not been created yet. Receiving that message should never bring the client down, whatever state the player's cross-battle data is in.

When the cross-active subtype is ROOM_DATA, the handler checks battletype. A value of 56 sends the extended data from get_cross_arena_ext_data to CrossBattle1V1Data.SyncFromPtoto. Any other value sends it to CrossBattle3V3Data. Neither field is checked first. If the server sends room data before the matching object exists, or after it has been cleared, the call throws a null reference. How those fields get set up and cleared still needs a look elsewhere, but the handler should not rely on them being present.

I will guard each call with a null check. I want the 3v3 branch to become an else-if on the null check, and the 1v1 branch to be a nested if, so that battletype 56 with a null 1v1 object never falls through into the 3v3 sync. When the target is null the message is simply ignored. I won't create the object on the spot, because I don't know what state it needs to start with. A test should send ROOM_DATA with each battletype while the matching field is null, and confirm there is no exception and that the other object is left untouched.